The resignation declaration page and the opt-in statement page of the PPK documents are built from separate copies of the same code: the A4 section with its centred bold title, the two-column bordered table, the rows for first names, surname and PESEL/date of birth, and the "Wydrukowano przy pomocy programu Dalnerix PPK" footer. The copies have already started to drift in wording, which makes every layout fix a two-place edit. Both pages should share one definition of these common parts and keep producing exactly the same printed output as they do today.

Right now CreateResignationPage builds everything inline. It adds a section, clones DefaultPageSetup, forces PageFormat.A4 and adds a title paragraph at size 14, bold, SpaceAfter 25 and centred. It then makes a Table with border width 1 and two columns, each half of the page width minus the left and right margins. The label column is left-aligned and the value column centred. After the "1. Dane dotyczące uczestnika PPK" header row it writes the first name plus optional middle name in upper case, the upper-cased surname, and the PESEL, falling back to the date of birth as dd.MM.yyyy or an empty string. The page ends with a size-9 footer. CreateOptInStatementPage does the same with its own title and header text. Its copy is only cosmetically different: it computes contentWidth / 2f twice instead of once, and it writes the PESEL fallback with a null-conditional and ?? rather than an if/else on HasValue. Both forms produce the same result.

The root problem is duplication, not a bug. Because both pages call AddResignationHeaderRow and AddResignationRow, they probably live in one partial controller class split across files. That means private helpers defined here can be called from the opt-in file, but I still need to confirm it is a partial of the same class. I'll extract four helpers. AddDeclarationSection takes the title text and returns the Section. AddDeclarationTable returns the configured two-column Table. AddEmployeeIdentityRows appends the three identity rows. AddPrintedByFooter adds the footer paragraph. I'm stopping at these four because everything after the identity rows really differs between the two pages: document number, company data and footnotes on one, agreement details on the other. Pushing those into parameters would only hide the differences.

The helpers can be static since they touch only their arguments. AddEmployeeIdentityRows calls AddResignationRow, though, so I have to check that it is static too, or drop static from that helper. The table helper must not call section.Add. Both callers add more rows and only attach the table near the end, so it should return a table that is not yet attached. Its width calculation still reads section.PageSetup, which works because AddDeclarationSection has already set A4 on the cloned setup before returning.

For the identity rows I'll keep the explicit if/else version of the PESEL fallback. The precedence is the same in both copies: a non-empty Pesel wins, then DateOfBirth formatted as dd.MM.yyyy, then an empty string. The ordering of calls has to stay the same so the rows appear in the same place. On the resignation page the identity rows come right after the section-1 header. The document-number row then becomes the first local row, so it needs `var row` there. On the opt-in page `row` is currently declared by the first-name row. Once that moves out, the declaration shifts to the company-name row under header 2.

Edge cases to keep in mind: a null FirstName or LastName still goes through ?.ToUpper() and gives a null text, exactly as now. An empty MiddleName adds no trailing space. An employee with no PESEL and no DateOfBirth gets an empty cell, not an exception. The footer still goes on Footers.Primary of the given section only.

A test should render both pages for a few fixtures and compare them with the current output. The fixtures should cover an employee with a middle name, one with only a date of birth, and one with neither. The test should check that the table has two equal columns filling the content width, that the identity rows sit immediately under the first header, and that the title formatting and footer text are unchanged.